During playback of a recorded camera, the timeline marker should follow the engine's actual play time, including at faster speeds such as 4X. When the current minute file ends, playback should go on into the next recorded minute rather than stopping. A test should cover this.

Today the playback job test only checks that playback starts when the marker is set inside the recording and stops when it is moved far before it. The shared RecordedCamera fixture deliberately kept clear of a minute's end, so there was only one minute file, and nothing tested rolling over into the next minute. The fixture now records from second 53–55 into the next minute, leaving two minute files. The base control's message handler passes the engine's UPDATE_PLAYBACK_TIME, GOTO_NEXT_PLAYBACK_MIN and RESET_PLAYBACK messages to PlaybackViewModel, so the marker should now follow the engine's play time.

In the test, I reach the private speedCombobox by reflection, set index 4 (the comment calls this 4X), and pump for up to 8000 ms until timeline.CurrentPlaybackSec passes the first second of the next minute. I compute that second from StartSecond minus the record's TimeStart second, plus 60. Afterward I set the index back to 2 so the rest of the test runs at the speed it expects. I put the marker value in the assertion message so a failure shows where the marker stopped.